Once the boot manager sees any valid packet from the device, it reports the device as connected and keeps that status forever, even after the device is unplugged or stops answering. The status should go back to disconnected when the device stops responding to heartbeats.

The manager loop sends a heartbeat through TbootLinker.TBootTxHeartbeat whenever tick % 20 == 0 (in the else-if branch). Every valid received packet hits the default case of the switch and sets TBootManOutput.salver_status to connected. Nothing ever sets it back to disconnect, as the existing comment admits. So a device that goes silent still reads as connected. I could track a timestamp of the last received packet, but the heartbeat cadence is already the natural liveness window. I'll use a local flag, rx_since_heartbeat, declared next to tick. Each received packet sets it. At each heartbeat tick, before sending, I check it: if it is still false, I set salver_status to disconnect, then clear it. The next packet restores connected.

Edge case: the first heartbeat after startup is judged with the flag still false. That probably marks disconnect, which seems fine if the initial status is already disconnect, though I should check that. Also, heartbeats only fire in the else-if branch, so the window stretches when the earlier branch takes over. A test should show the status holds while packets keep arriving, and drops to disconnect one heartbeat after they stop.